Multiplayer over Bluetooth misbehaves when phones come and go. Once a lobby has been full, a phone leaving does not let a new one join. Player names drift onto the wrong phones when a name arrives late, arrives twice, or never arrives. In a match, lives end up credited to the wrong slot after someone left the lobby earlier. When a player loses the last life, the plane can be sent on more than once. Names, lives and the plane's next target should always follow the right phone, and the plane should move on exactly once.

Today the host keeps several parallel lists: the device list, connected_names in BluetoothController, and player_ip_address and player_lifes in Networkview_Script. The name handler looks up the slot by address and then calls connected_names.Insert(index, name). Insert shifts every later entry. A phone whose name comes twice therefore grows the list, and a phone that joins and leaves before its name arrives leaves the following names out of step. What I want is to overwrite the slot, connected_names[index] = name, so each name stays at its phone's index. Index 0, the host, is still never set there.

ClientDisconnected is only subscribed while listening and is dropped in HandleListeningStopped. A full lobby probably stops listening, so a phone leaving a full lobby is never reported, and nothing opens the lobby up again. I will subscribe the disconnect handler alongside the other listening handlers and remove it only when the match starts, in StartGame and during cleanup, so that the device list stays fixed during a match. InitializeBluetooth can also run more than once, so it should remove each adapter handler before adding it again. Otherwise handlers pile up. In the lobby, a player who disconnects must also be removed from player_ip_address, which I detect by player_lifes still being null. Without that, indices in the lives array no longer match the device list once the match starts.

The plane bug comes from UpdateLifes. It moves the plane whenever index_last_player equals player_plane_position and that player has no lives left. The player who just lost the last life already sends the end of the flight, so the host moving the plane as well gives a second SendPlaneTo. I considered suppressing the player's own send instead, but a leaver cannot send anything. The clean split is for UpdateLifes to take a has_left flag and move the plane only when the player holding the plane has left. The other callers pass false. I also switch the check to index, the player whose lives changed, rather than index_last_player.

The tests should pin these behaviours with exact output. The first fills the lobby with Peer, Other and Third. Then Peer leaves and Fourth joins, and the names must read Player1, Player3, Cy, Dan. That covers a Nokia with no game name, which falls back to "Player" plus index+1. Then the match starts, Fourth leaves, and the buffered RPCGame_UpdateLifes call must show the right slots. The second test drives joins and leaves directly: Third comes and goes without a name, Bob's name arrives twice, and Cy comes with her join. The result must be Player1, Bob, Cy, with no duplicates and no shifting. The third test has the host lose all three lives against the straw colliders and then Peer leave. Filtering the output for RPCGame_SendPlaneTo must give exactly two lines, to Peer and then to Other.

Separately, Tree builds its new position with position.x as the z coordinate. That is a small typo and should be position.z. It is unrelated to the lobby tests, but worth fixing alongside.